When a schedule's work game ends, the Work scene goes straight back to the schedule. The player never sees what the work gave them, such as the money the work reward added. We want a schedule's work to end on the live result screen, showing the rewards from that work and rank. The player should return to the schedule only after dismissing that screen. The tutorial's work must keep going straight on to the tutorial's next step. Without this screen, the rewards are applied silently and the player has no feedback on their result.

Today WorkScene_End_Begin stops the game manager if one is running and calls OnEndScene right away. Before that, WorkScene_Result_Begin builds the WorkResultData and hands it over through a SyncTaskList that moves to STATE_TYPE.END. Nothing is shown in between. The result screen already exists for lives (LiveResultUI with LiveResultUIRoot, fed by a static DeliveryData filled from a RhythmGameResult). Reusing it seems better than building a work-specific screen. It should probably show the coin reward the same way lives do.

The catch is timing. The comment says handing over the result applies the rewards, which likely updates the player data. The result screen probably computes what was gained by comparing the current player data against a snapshot. So I create the RhythmGameResult at the start of WorkScene_Result_Begin, before the handover, and keep it in a field. I probably need to check that its constructor is what takes that snapshot. In the end state, I fill a new UI.LiveMenu.DeliveryData from it, set it on LiveResultUIRoot, and load "LiveResultUI". Once that loads, I find LiveResultUIRoot and point its onEndSceneEvent at OnEndScene.Call, so the scene ends only when the player closes the result. TutorialManager.IsPlayingTutorial keeps the old immediate OnEndScene path, because the tutorial flow expects to continue right away. The header comments on the class and the end state need updating to describe the new flow.

The work test should play the lesson 10001 game until the result screen's OkButton appears, rather than waiting for the schedule. It should check that the server added the work reward master's AddFreeMoney for that lesson and rank. It should also check that the Coin label shows that amount, and that tapping OK returns to the schedule with the rank recorded. Those tests also move to a shared ScheduleTests.ToSchedule helper.